On the map screen, holding a finger on the hardcore or premium world button makes it lose its pressed look as soon as the touch is held. It should behave like the other world buttons and stay visibly pressed until the finger lifts.

In the MapScene update, while Input.GetMouseButton(0) is held, the code calls onFingerMoved on mountains, city, snowland, bonus and the other regular world buttons. For hardcore and premium it calls onFingerReleased instead. The existing comment says a held touch resets the world buttons, but only those two are actually treated as released. That probably clears their pressed state on every frame of the hold, so they never look pressed. The fix is to call onFingerMoved on hardcore and premium too, so all world buttons get the same per-frame signal, and to update the comment to say the pressed look lasts until release.

The real release path still needs a look, to confirm it calls onFingerReleased on hardcore and premium so they do not stay stuck pressed. I should also check that onFingerMoved on those button types does the same job as on the regular ones. A test should hold a touch on each of the two buttons and check that the pressed look lasts the whole hold and clears on release.